When the maze game (IXBEDOR) is entered from the hub the way the real hub does it, its menu scene has no ad manager, so ad calls inside the game find nothing. The built menu scene should bring its own ADManager, as the game's bundle does.

The menu scene builder creates the UI manager with its prefab holder and the sound manager with its clips, but no ADManager. Until now the IXBEDOR tests loaded the menu scene directly through "LoadScene", so the missing object never showed. The tests are moving to the hub's own entry, the host's "game 9". The AxeHit test says the hub's AxeHit entry destroys the hub's ADManager before loading a menu that brings its own, and the old JumpBall entry did the same, so goIXBEDOR probably works this way too. That would leave the maze game with no ADManager at all.

Keeping the hub's ADManager alive or creating one from the host would hide a difference from the real game, so I add it where the bundle has it: a plain "ADManager" GameObject in the Menu scene, next to the sound manager. I also update the header comment. I still need to check whether ADManager keeps itself across scene loads, because the level scenes rely on it. A test should enter through "game 9" and assert exactly one ADManager, so neither a missing one nor a duplicate of the hub's gets through.